When the story list is opened over the chapter selection, pressing Back (Escape) does nothing, and the player is stuck on the list. Back should close the story list and return to the chapter selection, the same as leaving any menu stacked on top of another.

Back_IE in UIMenuManager stops at once when CanGoBack() is false. With the story list layered over the chapter selection, that check probably answers for the top menu alone. It ignores that a second menu lies beneath, so the Escape press is swallowed. I plan to let Back go ahead when CanGoBack() fails but openMenus.Count is at least 2. A stacked menu can always pop back to the one below it. The single-menu case keeps the old guard, so a lone root menu still refuses to go back. I want to check whether any stacked menu relies on CanGoBack() to block Back on purpose. The confirmation path that ignoreConfirmation controls should stay as it is.

In the quest test I mark a story read and then press Escape. I wait, then assert that Menus.CurrentMenu.MenuType is Menu.ChapterSelection. The test name changes to say this. After that the test goes on to the event flow, and that needs stage maps 101000201 and 101000202 registered in SceneTable.